In the convex contact routine, the local names `routedFirst` and `routedSecond` hold the shapes built from the two input solids. "Routed" says nothing about what they are, so readers have to stop and work it out. The names should say plainly that these are the first and second convex shapes. Behaviour must stay exactly the same.

Right now `ConvexShape.TryCreate` writes its results into `routedFirst` and `routedSecond`. Those two values then feed the first `FindDistance` call and later the `TryShrink` calls that produce `shrunkFirst` and `shrunkSecond`. "Routed" is unclear here, because nothing is routed; these are simply the convex forms of `first` and `second`. I'm renaming them to `firstShape` and `secondShape`. That matches the first/second pattern the method already uses for `first`, `second`, `shrunkFirst` and `shrunkSecond`, so the shape, the original and the shrunk version all read as one family. I'm not renaming the `out var` targets in a way that would clash with the `first` and `second` parameters, and I'm leaving the method signature alone because callers depend on it.

This is a pure rename with no logic change. The tolerance, margin and failure paths stay exactly as they are. The only things to check are that every use of the old names is updated, meaning the `FindDistance` arguments, both `TryShrink` receivers and any later uses in the rest of the method, and that no existing local already uses the new names. Existing tests should pass unchanged, and no new test is needed.